The test suite only checks the economy through direct calls. It never drives the city view the way a player does: toggling it with its key, picking a category and card, clicking on the ground, and watching for the on-screen messages. Nothing covers a placed construction site rising and being paid for, settlers moving in, workers taking jobs or a workshop producing goods. Add tests for these flows. They should share their build-and-cleanup setup with the existing core tests and not each carry their own copy.

Today the shared test fixture only starts the host once, into a temp folder. The core tests have their own private `Build` and `Remove` helpers. `Build` walks x from -60 to 60 in steps of 12 at a fixed z of -40, calls `AnnoMode.Instance.RemoteBuild` with instant building on, and rescans the ledger. `Remove` demolishes without refund. New test classes for colony life need the same thing, but at their own spots so their buildings don't collide. Copying the helper again would be the wrong move.

So I'll move `Build` and `Remove` into the shared fixture. `Build` will take a `near` point and step +x from it by 12 up to 120, so callers pick the area. The old tests pass (-60, 0, -40), which keeps their first spot, and their scan still runs from x=-60 up to x=48, where the old loop also stopped. `Remove` becomes params and skips nulls, so one finally block can clean up several buildings even if one build failed. For player-style tests I also want small input helpers. `CityView(on)` presses F7 only if `AnnoMode.Active` differs, then waits two frames. `Click(name)` looks up `AnnoMode.Named` and flips y, since those rects are GUI space with y down. `ClickAt` projects a world point through `Camera.main`, moves the mouse first and waits three frames so hover state settles, then clicks. `OnScreen` searches `GUI.Drawn` for text.

The tests should pin down three things. A clicked warehouse spawns a site that finishes over time. A hut is refused with a missing-wood message and then charges 10 wood. Residents, a lumberjack and a smokehouse actually work. The core tests' call sites have to switch to the shared helpers.